When a nested call in the ConfSet service fails, the service logs the inner response's error text and passes it up in its own failed response. That text is read from the old free-form description on the service response. Service responses now expose their failure text through a dedicated error summary, and the whole services layer, including the ConfGroup services, is moving to it. The ConfSet service should follow, so that its logs and the messages it returns to callers carry the same failure text as the rest of the services.

In the ConfSet service, four failure paths follow the same pattern. When a nested call fails, the code logs a context message with the ConfSet id, then logs the inner response's `Description`, then returns a new `ServiceResponse` with `false`, the inner `StatusCode` and that same `Description`. The nested calls are `inheritedConfAttrsResponse`, `nonInheritedConfAttrsResponse`, `latestDefaultConfSetResponse` and `defaultConfAttrsResponse`. The ConfGroup services use the same pattern and are switching to `ErrorSummary` as the property that carries a failed response's message. This file still reads `Description`, so it would report failure text differently from the code around it.

The fix is to read `ErrorSummary` wherever a failed inner response's text is logged or forwarded. I am not changing how the outer response is built. The constructor still takes a success flag, a status and a string, and the status is still copied from the inner response. I also considered adding a fallback that reads `Description` when `ErrorSummary` is empty. I am not doing that, because the sibling ConfGroup services do a plain swap. Mixing the two sources would make it unclear which text a caller actually sees.

Every read of the summary sits inside a branch that only runs when the inner call has failed. That means it is only read when there is an error to summarise. Whether `ErrorSummary` can still be null or empty on a failed response needs a look in `ServiceResponse`. If it can, we would log an empty line and return an empty message. The summary is passed to `_logger.LogError` as the message template itself, the same way `Description` was. Braces in the text would still be read as placeholders, so that behaviour does not change. I should also search the rest of this file and other callers for any remaining `.Description` reads on responses, so that none is left behind.

A test should make each of the four nested calls fail with a known status and summary text. It should then assert that the outer response has `Success` false, the same `StatusCode`, and the inner summary text as its message. One case should cover the attributes path when the group is not "Default", where the latest default ConfSet lookup fails. Another should cover the path where the default attributes lookup fails.